The add-T1-holdings window is wired to a store property and search-box calls that no longer match the shared holdings setup. Those calls include the ScripStore source, SetSource/SetHandler/Configure and SelectClient. The regular add-holdings window is moving to the new stores and search-box API. The T1 window should open, search scrips and clients, and preselect a client the same way that window does, so that both holdings windows behave alike and keep building.

Today the constructor publishes its view model as NorenStores.AddT1HoldingsModel. It feeds the scrip box from NorenStores.ScripStore through SetSource, SetHandler and two Configure overloads, and points the client box at NorenStores.entityStore. When the arguments name a client, OnShowWindow calls clientSearchBox.SelectClient. The add-holdings window is switching to NorenStores.addHoldingsViewModel, scripsDb and clientsDb, and to the search-box calls SetOkName, Callback, SetSearchKey and SetUniqueKeySearch. AddT1HoldingsViewModel now derives from a shared HoldingsEntryViewModel. So this window has to follow: the view model goes to NorenStores.addT1HoldingsViewModel, the scrip box gets SetOkName(scripsDb), Callback(viewModel.ScripSelected), SetSearchKey("ALL") and SetUniqueKeySearch(true), and the client box gets SetOkName(clientsDb). The III.OHLCStore using probably served only the old store, so I drop it.

I keep the "ALL" key rather than copying "ScripSearchBoxFav" from the other window, because T1 is meant to search every scrip. SelectClient becomes SetAccount with the same three arguments. ScripSelected still has to exist on the view model; it now just exposes LoadSearchBox. NorenStores and the search-box classes need a look to confirm the renamed members are there. A test should open the window with a client-id argument and check that the CLI flag is set, that the account is preselected, and that choosing a scrip triggers the view model's load.